Three party-screen actions misbehave. A scripted event meant for one party fires based on a different party's media popularity. The 200-money support purchase is allowed with only 100 money, so the balance can go negative. Pressing a certain button on the family tab runs the family handler when it should do nothing there. Each should behave consistently.

The event trigger checks that a.parties[6].data[0] is above 250 and that neither somethings[754] nor somethings[753] is set. It then marks 754 and loads scene 5. The popularity test, though, reads a.parties[4].smi_popularity. That is probably a typo, because the other party condition in that branch is about party 6. I'll change the index to 6 and leave the date gate and the 500-money check as they are. Further down, the fallback branch that needs somethings[287] >= 68 adds 200 to data[0] and subtracts 200 from money, but it only requires money >= 100. I'll raise the threshold to 200 so the requirement matches the cost.

For the family tab, the dispatch passes every num straight to ButtonFamilyChanges. The button with num -120 should not reach that handler. I'll guard the call with a check rather than add an early return inside ButtonFamilyChanges, because the support averages are recomputed after every branch and should still run. Whatever handles -120 elsewhere still needs a look. Tests should cover three things. The event must not fire when only party 4 has smi_popularity. The purchase must be refused at money 100–199. Pressing -120 on the family tab must leave its state unchanged.